After a fingerprint is enrolled, the local template copy gets a bare priority number, 2, instead of the priority the web sync uses. If the sync's default changes, fresh enrollments would quietly rank differently from downloaded templates until the next sync. Both should share one definition.

Right now `LocalFingerprintRepository` saves the template on the server. It then calls `_store.UpsertTemplates` with a new `LocalTemplate` so the member can be identified before the next sync. That template takes the employee flag, `IdSocio`, a branch of 0 for employees or `IdSucursal` otherwise, a 0, and a literal priority of 2. That 2 only means something if it matches what the web sync assigns to the templates it downloads, but nothing ties the two together. I'm pulling magic numbers into named constants across the project (display times, FAR defaults, enrollment states), so this fits the same pass.

I'll reference a shared `WebSync.DefaultPriority` rather than add a private constant here. A local constant would still leave two sources of truth. The value should stay what it is, probably 2, so behaviour doesn't change. I still need to check that the sync code itself uses the same constant. The other arguments stay as they are. A test should check that a template saved through `SaveTemplate` lands in the store with the same priority the sync gives to downloaded templates.